The aqicn.org data source is misspelled "AIQCN" throughout the app. The pin address, the source constant, the station class, and the button field and handler all carry the wrong spelling. Map pins and tests then show a name that doesn't match the service. It should read "AQICN" everywhere.

Today each aqicn.org station pin gets its Address set to SourceDataType.AIQCN, whose value is the string "AIQCN". Pin text therefore reads "pin: AIQCN 55 …". The station model is called AiQcn, and the toggle button is aiqcnButton with handler AiqcnButton_Clicked. That naming clashes with GetAqicn and with the aqicn.org name itself. The misspelling is consistent, so nothing is broken functionally. It is just wrong, and it shows up in pin data.

I'll rename the constant and its value to AQICN, the class to Aqicn, and the field and handler to aqicnButton and AqicnButton_Clicked. An alias would keep the old spelling alive, so I'm renaming outright. The JSON properties x, g and aqi stay as they are because they come from the service. The button labels "AQI 보기" and "AQI 제거" don't change either, so the text comparisons keep working. Every test that asserts on "AIQCN" has to switch to "AQICN" in both files, covering pin strings, the occurrence counts and the DoesNotContain checks. Other references to the old names probably exist and still need a search.